The airport expansion voting UI no longer compiles because its calls that lock and unlock player movement don't match the current PlayerMovement API. The project needs to build again, and movement should still freeze while voting and return afterwards.

When voting opens, the script calls PlayerAPI.Instance.PlayerMovement.ToggleMovement(false, ...) and then switches the camera to go-to-transform mode. On exit it calls ToggleMovement(true, ...) and goes back to follow-player mode. Both calls pass toggleRunningAndJumping and matchState as named arguments. The build error probably comes from those names not matching ToggleMovement's current parameter names. Other call sites across the project are breaking the same way on renamed parameters, enums and signatures.

I'll pass the three values by position instead of renaming the named arguments. That way the call doesn't depend on whatever the parameters are called now. I still need to check that ToggleMovement takes three boolean parameters in that order. Both trailing values are true, so even if the second and third parameters were swapped, the behaviour wouldn't change. The camera calls and the button state logic stay as they are. A test should confirm that the project builds, that opening the voting UI stops the player moving, running and jumping, and that exiting restores all three.